The admin tests seed stock transactions by splicing the account year and dates straight into the SQL text, with hand-placed quotes. That is not how the program's data layer takes values, which is through ? marks, and the tests already read data back that way. The seeding should pass values separately and still run in the same committed transaction, while plain SQL text keeps working for fixed statements. The end-of-year wizard test must still carry forward the same balances. The point is seed data that is stored the way the program writes it, and statements that need no hand quoting.

Right now `Post` takes a ParamArray of strings. It points `frmParent` at the database for `Index`, opens the connection, begins a transaction, calls `DBCONN.DBTransactions()`, and runs each string through `DBCONN.DBTransQuery` before committing. Every value in the seed statements is therefore concatenated in. `StockItemWithBalance` builds the year and the "01/Jan/" date that way, and the end-of-year wizard test does the same for its two stock issues. The test's reads are different: `Admin(Carried, (Y + 1).ToString())` already binds its value to a ? mark. So the reads bind values and the writes splice them in.

I want writes to go through the same mechanism the data layer uses for parameters. My plan is to have `Post` accept `Object` items. A `String` still goes to `DBTransQuery`, so the fixed StockItems insert and any other literal statements stay untouched. Any other item is treated as a pair of SQL text and a value array. That pair runs through `DBCONN.NewCommand(sql, .Conn, .Tx, values).ExecuteNonQuery()`, so it is on the same connection and transaction as the text statements and is committed with them. A small `Stmt(sql, values...)` helper builds the pair as a `Tuple(Of String, Object())`, which keeps call sites readable. I still need to check that `NewCommand` takes exactly that argument order and binds values positionally to ? marks.

I considered adding a separate parameterised `Post` overload. Overload resolution between a ParamArray of strings and a ParamArray of objects would be confusing, though, and it would not let me mix text and parameterised statements in one transaction. Seeding often needs that mix, as `StockItemWithBalance` does. A single `Object` ParamArray with a type check keeps one entry point. If anything other than a string, the tuple or Nothing is passed, `DirectCast` throws. That is acceptable in a test helper, because a wrong seed should fail loudly.

There are a few edge cases in the values themselves. In `StockItemWithBalance`, `Y` comes from `AcctYear`. In the wizard test, `Y` is `CInt(...)`. I will pass `CStr(Y)` in both places so the bound year is text, matching how the read query passes `(Y + 1).ToString()`. Otherwise an integer parameter could compare differently against the AcctYear column. The dates keep their existing "dd/MMM/yyyy" shape ("01/Jan/", "02/Jan/", "03/Jan/" plus the year) and are passed as strings, so the stored form stays the same as before. Only the route changes. The remaining literals in those inserts, such as the company code, voucher numbers, location, item code, quantities and flags, stay inline because they are fixed.

The same `Post`/`Seed` helper pattern lives in the other test classes, including the payroll, POS and GL tests. They should get the identical change so the helpers do not drift apart. In those classes the spliced values, like parameter names, staff fields and dates, move to ? marks as well. The GL `Line` builder then returns a tuple instead of a string.

No new test is needed. The existing wizard test is the check. After seeding 10 bags and an issue of 4, the carried opening balance for the next year must read "ITM1 main 6 D". The second run, after a further parameterised issue, must still report that the next year's periods were already defined and kept, with 12 period rows. If binding or the transaction sharing were wrong, those assertions would fail.